Lowering the quality to the lowest level turns off antialiasing, and the game has to close to apply that. The player should get a confirm first instead of an abrupt change, and cancelling it should leave the quality where it was. The menu tests need to cover this so it does not regress.

The test for restoring preferences sets quality level 5, builds a QualityController, and checks after a few frames that the restored level is 2, along with the swipe sensitivity and the controls type. Nothing covers the step down into the lowest quality. That step switches antialiasing, and the game has to close to apply it, so the player should be asked before it happens. I keep the controller in a local so I can give it an okCancelPanel. I build that panel with Make<InfoPanel>, using a UIText message on an object that also holds a UILabel, plus a Cancel button object.

The test calls DecreaseQuality and checks three things. The panel becomes active. The label reads exactly "The lower quality switches antialiasing. The game closes to apply it. Continue?". And sending OnClick to the cancel button, then running a few frames, leaves the level at 2. I probably still need to check that QualityController exposes okCancelPanel and DecreaseQuality and shows that text. This is a test-only change.